The Kobo sales import code is hard to read because its local variables have vague names. The second worksheet is held in `dtInfo`, the row count is `c`, and the signed quantity from column 5 is `sale`, even though it can be negative for returns. Anyone checking the header detection or the sold/returned split has to work out what each variable means. I'd like these locals renamed to say what they hold. Detection, importing and progress reporting must behave exactly as they do now, so this stays a readability-only cleanup.

The detection routine first checks that the first table is named "Summary". It then fetches `dc.Table(1)` into `dtInfo` and requires that table to have rows and to be named "Details". It calls `setRow(0)` and branches on the column count. For 19 columns it checks the header strings such as "Read date", "eISBN" and "Payable Currency", and it returns true or calls `ImportKoboPlusV1`. For 27 columns it checks "Date", "Content Type", "Total Qty" and so on, and it returns true or calls `ImportV2`. Two import loops each set `c = dt.rows`, keep a counter `i`, and call `Program.MainForm.UpdateProgress(++i, c, 1)` on every `nextRow()`. One of the loops reads `dt.GetInt(5, null)` into `sale` and splits it into `sold`, `returned` and `net`.

Nothing here is broken. The names are the only problem. `dtInfo` says nothing, when the code compares the table against the name "Details". `c` is a single letter used far from where it is set. `sale` is misleading, because the comment right after it explains that the value is a signed quantity and -3 means three returns. A reader seeing `sale < 0` could easily stop to wonder whether the code is wrong.

The plan is a pure rename: `dtInfo` to `details`, `c` to `numRows` in both loops, and `sale` to `quantity`. I considered `detailsTable` and `rowCount`. `details` matches the sheet name it is checked against and reads well in the long header-check chains. `numRows` mirrors the `dt.rows` it comes from. I also thought about pulling the two header checks out into helpers or named column constants. That would change the structure and go beyond a rename, so I am leaving it alone. I am also leaving `i` and `dt`, since `i` is a conventional loop counter and `dt` is the parameter name used throughout.

The main risk with a rename is missing an occurrence or shadowing something. Each variable is local to one method, so the compiler will flag any leftover reference. I need to make sure `details`, `numRows` and `quantity` don't already exist in those scopes; if they did, the compiler would reject the duplicate local. The progress call keeps the same arguments apart from the name. The comment about -3 and 5 still holds, because `sold`, `returned` and `net` are computed the same way from `quantity`. The check that skips zero-quantity rows comes after this block, and I should confirm it refers to `net` or the other derived values and not to the old name.

The renamed variables are all method-local. No other files need to change, since nothing outside these methods can see them. The only thing to recheck is that no stray reference remains inside these methods.

No new test is strictly needed because behaviour should not change. Existing import tests, if there are any, should pass untouched. If coverage is missing, a useful test would feed a 27-column Details sheet with quantities of 5, -3 and 0. It would assert one record with sold 5 and net 5, one with returned 3 and net -3, and no record for the zero row. A second test should confirm that a 19-column sheet with the right headers is detected and routed to `ImportKoboPlusV1`.